After one purchase goes wrong, the shop stops showing what players receive on later purchases. If an item is missing, VIP level is too low, no payment method is available, the order is declined, native payment fails or is cancelled, or delivery is rejected, the "hide" state set for that purchase stays on. Every later delivery is then treated as silent, even when the caller wanted it shown. A delivery notice with an empty goods list also crashes the analytics call. Each purchase should start clean, whatever happened to the last one, and empty deliveries should be handled without errors.

The `isHide` field decides whether delivered goods are shown to the player. In the delivery handler, the goods are shown only when `!isHide && notify.goods.Count > 0`. Otherwise it just refreshes props through `DataProp.GetPropInfo()`. The field is probably set to true by the purchase entry point when the caller wants a silent grant. Nothing ever sets it back. Any path that ends a purchase early leaves it true for the next, unrelated purchase. Those paths are the missing-item and VIP-level returns, the no-payment-method message, the bare `return` in the else branch, the two "订单支付失败" branches, and the native-cancel case 3. Even a successful delivery leaves it set. The delivery handler also reads `notify.goods[0]` for `GameAnalytics.Buy` on both the success and failure branches, so an empty goods list throws an index error.

I could reset `isHide` once, at the top of the purchase entry point. But delivery is asynchronous, and a reset there would not clear the state left by a cancelled or failed result, so it would still leak until someone buys again. So I reset it wherever a purchase flow ends. On a successful delivery the reset comes right after the show-or-refresh decision, because that decision still needs the flag. On a rejected delivery it comes at the start of the else branch. On each early-exit and failure message it goes beside that message. The happy path that goes on to `CreateOrder` or the network request keeps the flag untouched, because delivery still needs it. Both analytics calls get a `notify.goods.Count > 0` guard, which matches the guard the display check already uses.

Tests should cover these cases. After a silent purchase that is cancelled, fails, or is blocked by VIP level, the next normal delivery should show its goods. After a silent successful delivery, the next delivery should not be silent. A delivery with an empty goods list, on either the success or failure branch, should finish without throwing and still update the order records.